The two abstract sync methods on the node base class have their names backwards. The method called "to model" copies the model into the view, and the one called "to view" reads the view back into the model. The doc comments and call-site comments contradict what the code does. I want the names and comments to state the real direction of each copy, with no change in behaviour.

Today the base class declares SyncToModel and documents it as copying the view into the data. Every override does the opposite: the syringe node's SyncToModel is documented as "Copies the model into the view" and assigns FlowRate, InnerDiameter and SyringeType onto the view. Its SyncToView reads those values back into the model. The call sites follow the implementations, not the names. View_ContentChanged calls SyncToView to pull edits out of the view, yet its comment talks about a view "to update". The notify path calls SyncToModel before firing ContentChanged and RefreshNeeded, and its comment claims the view is copied into the data. Anyone reading one side gets the direction wrong.

I'll swap the names everywhere and leave the bodies alone, so the behaviour stays exactly as it is. That means the abstract declarations, the doc comments, the overrides in each node, the base.SyncToModel/base.SyncToView chaining in the syringe node, and every caller. This covers the View setters, the Labels setters and the reset path that clears SwitchPoints. The Toolbox.UiAvailable guards stay as they are. Fixing only the base comments would leave the misleading names in place. The risk is that both methods are abstract with the same signature, so a caller that is not swapped still compiles and silently reverses the direction. Every subclass probably needs a look, not just the ones I touch first. A test should pin down two things. After a view is attached, it shows the model's values. After the view's content changes, the model reflects the edit before ContentChanged listeners run.